The test fixture builds its search path from whatever PATH the process holds at that moment. If a test changes the process PATH, later fixtures inherit earlier temp folders and stubs. Every install should start from the user's own PATH.

SearchPath joins the fixture's own bin folder, the repository's stubs folder and Environment.GetEnvironmentVariable("PATH"). It reads that variable on every access. Something in the suite probably writes SearchPath back into the process environment so child processes find the stubs. When that happens, the next access, or the next Install, prepends its folders to a PATH that already holds another fixture's Dir/bin. That folder may already be deleted, and a stale stub could win the lookup. The PATH also keeps growing.

The fix is to capture PATH once, when the Install class is first touched, in a static readonly field, and build SearchPath from that. This is simpler than stripping earlier entries out again. The capture has to happen before any test changes PATH, which a static initializer on the class probably guarantees in practice. Nothing else in the class needs to change. A test should build two installs in a row while PATH is altered, and check that the second SearchPath contains neither the first fixture's folder nor a repeated stubs entry.